The pan-and-zoom editor has three problems. The content rectangle it computes is reused even after the zoom mode or the video format changes, as long as the parent area stays the same size, so the frame can be drawn at the wrong size. After the editor shuts down it still reacts to the create-action and countdown-complete notifications. During a click-started play, the playhead freezes at the range end instead of following playback when it loops back. All three should behave correctly so the preview and the playhead stay trustworthy.

GetContentRect keeps the last result in _lastContentRect and returns it whenever parentRect equals _lastParentRect. The result, though, also depends on maxZoom, which decides between the larger and smaller of the two scale ratios, and on the display size from _videoFormat: PixelX times PixelAspect for width, and PixelY for height. A call with the same parent but a different maxZoom, or after the format changes, gets a stale rect. The comment on the method even says this. I could drop the cache, but I want to keep it because this probably runs on every layout or render pass. So I'll widen the key. I'll compute width and height before the cache check, compare parentRect, maxZoom, width and height against new fields _lastMaxZoom, _lastFormatWidth and _lastFormatHeight, and store all of them next to _lastParentRect. Exact double comparison is fine here because the values come straight from the same format properties, not from arithmetic that drifts. The default state (empty rect, false, zeros) only risks a false hit if the parent is empty and the format is zero-sized, and a zero size would divide by zero anyway.

Shutdown only removes OnPAZWrapperPropertyChanged. The constructor attaches its editing hooks only when not in view mode, and those hooks probably include OnPAZCreateAction on TimelineMediaEditorModel.PAZCreateActionEvent and OnCountdownComplete on CountdownControl.PAZCountdownCallBackEvent. Both look like static events, so they keep the dead editor alive and still call into it. I'll unsubscribe both in Shutdown, next to the wrapper handler. Removing a handler that was never added is a no-op in C#, so view-mode instances need no guard. I'll also update the constructor comment, which says Shutdown removes only the wrapper handler. I still need to check that the constructor's registration block has nothing else that leaks.

In the "Position" branch of the property-change handler, while _player.IsClickPlay is set, any reported position below _player.VisiblePosition is dropped. This exists so the playhead doesn't jump backwards while playback spins up. But when playback reaches RangeEnd and loops, the new position is legitimately behind the visible one, and every report from then on is dropped. The playhead stays stuck at the end. I'll only apply the suppression while VisiblePosition is still below RangeEnd. The comparison is strict, so once the visible playhead has reached RangeEnd, a backwards report is accepted as the loop. A backwards report that arrives just before the playhead reaches RangeEnd is still ignored. That is the intended start-up behaviour and costs at most a short delay before the loop is followed.

For tests, I'd call GetContentRect twice with the same parent but different maxZoom and assert the rects differ. I'd do the same across a change to PixelX, PixelAspect or PixelY, and check that an identical call still returns the cached value. For shutdown, I'd raise both static events after Shutdown and assert the handlers don't run. For playback, I'd simulate click-play with VisiblePosition at RangeEnd and a lower reported position, and assert it's accepted. The same lower report with VisiblePosition below RangeEnd should still be ignored.